The payment dialog's Load routine and its Enter handler are hard to read and maintain. Load parses the same ywPosParm JSON three times and the same QjConfig JSON twice, under names like gg_jsonData, ggb_jsonData and gg_jsonDatas. The handler copies every payment box into short throwaway locals before building the request. I want this cleaned up so each settings string is read once, under a name that says what it is. Nothing a cashier or the server sees should change: same fields, same posted JSON, same messages, same failures when a key is missing.

Right now Load deserializes PublicValue.ywPosParm three separate times. First it reads wechatpaycompanyid. Later it reads xsmrjg and isallowstock. A third time it reads the six wallet settings that decide PublicValue.OnlinePayment. PublicValue.QjConfig is parsed once near the top, which feeds most of the flags, and again just before the payment-type loop to set g_gwq and read the "NN#pos_fklx" entries. Every parse lands in a differently named JObject, and often a one-use string copy of the source sits in front of it. A reader has to check that gg_t, gg_tt, qm3 and gg all point at one of two PublicValue strings before trusting that the lookups agree.

Nothing in Load changes either string between those parses, so each repeat yields an identical object. I'll parse each string once into a clearly named local, ywPosParm and qjConfig, and send every later lookup through those two. I'll do the same for the sale total: PublicValue.pos_jz_data gets parsed straight into a local named sale instead of going through qm and ggg. I looked at the alternative of pulling the lookups into a small helper that returns defaults. I'm rejecting it because it would change behaviour. Today a missing key makes the indexer return null and ToString throws, and that stops Load. Only wx_xcx_appid has a try/catch fallback that leaves the switch at "0". Those semantics stay exactly as they are, so every indexer chain keeps its current form and only the object it starts from changes.

In the Enter handler, fifteen locals (xx, czz, zf00, gg, z3 through z9, zl and the rest) just hold the Text of boxes that are read once afterwards. I'll read xj.Text, czk.Text, zf0.Text and the others directly where robj is filled in. I'll also parse pos_jz_data without the intermediate gg_t. zhaoling.Text is assigned immediately before, and nothing between the old capture point and the use changes any of those boxes. So the values are the same. netCash still comes out as xj minus zhaoling: 120 with change 20 is still sent as 100, and the change still goes under "zl". The handler keeps parsing pos_jz_data fresh rather than reusing the sale object from Load, because that object is local to Load. The server reply gets the name reply instead of jarray, since it is an object, not an array.

The edge cases are about order and failure. Key lookups must happen in the same order, so the first missing key still throws at the same place. The wx_xcx_appid try/catch must cover only the same single lookup. The OnlinePayment rule must still require all six wallet values to be non-empty. g_ppqx must still fall back to "%" when ppqx is not "1". The jdscoupondikouhuokuan#jds flag feeds both dikou and g_gwq, and both now read it from the same qjConfig object.

Nothing outside this file needs to change, because the fields and PublicValue members it reads and writes stay the same. The local name gg no longer exists in Load, so nothing has to be disambiguated in the handler's scope.

A test should fix the visible outcome. Given fixed ywPosParm, QjConfig and pos_jz_data strings, Load should set the same fields, including OnlinePayment and the label2 text in " 128.50" form. It should throw when a required key like spsfjm#xtcs is removed, and it should leave wx_xcx_appid null when that entry is absent. For Enter, the serialized request body should match, key for key, what the current code posts for the same box contents.